The generated metadata object classes, such as the reporting-book report action, report, role permission and folder role setting objects, reach the data-conversion helper through a partial namespace path. That path depends on what `Database` happens to resolve to from inside ZalneZa.Repository.Metadata.Objects. With the current namespace layout, that lookup is no longer dependable and the ID getters risk not compiling or binding to the wrong helper. I want every ObjectId getter in these classes to refer unambiguously to the shared conversion helper in ZalneZa.Common. Reading IDs must behave exactly as before.

Each ObjectId property in these classes reads its slot from Data by the descriptor's OrdinalIndex. It passes the raw value to Database.Common.DataConversion.ToObjectId. In this class that covers ReportingBookID, ReportingReportID, XMLTypeID (backed by IDXMLActionDefinition) and ProjectContentID. The setter just stores the value back. The getter therefore depends on the compiler resolving the leading `Database` identifier by walking outward from ZalneZa.Repository.Metadata.Objects. If any enclosing namespace, or something imported into it, has a member called `Database`, lookup stops there. Then `Common.DataConversion` is either missing or points at the wrong thing. That is probably what is happening now, or is about to, as other parts of the project change.

I'll write the full path, ZalneZa.Common.Database.Common.DataConversion.ToObjectId, in every getter. A using alias or an extra using directive per file would also work. But these files are uniform and repetitive, so an inline fully qualified name keeps each accessor self-contained and immune to future namespace additions. A `global::` prefix would be stricter still. The `ZalneZa` root should resolve cleanly from here, though, so it isn't needed. The setters and the OrdinalIndex lookups stay as they are. So do the odd mappings the comments note, such as XMLTypeID reading IDXMLActionDefinition.

The same edit has to go into every sibling object that uses the relative form: ReportingBookReport, ReportingBookRolePermission, ReportingBookFolderRoleSetting, and probably more in the same namespace. A project-wide search for the unqualified `Database.Common.DataConversion` should catch the rest. If these classes come from a template, the template needs the same fix, or regeneration will bring the short form back. The main check is that the repository project compiles. Beyond that, a test should set each ID property and read it back, including a null or empty slot. That pins down that ToObjectId still returns the same ObjectId values as before.